The process scan crashes or aborts when it meets processes that can't be opened, such as protected or system processes. It also fails when two database entries share the same default path, or when a database entry has no default path. The scan should carry on in these cases. An inaccessible process should still be listed, just without its description and company, and the inaccessible process should be logged.

Today, when I fill in an entry from its process, I set the name from ProcessName and then read Process.MainModule to get the FileDescription and CompanyName. MainModule throws for processes the scanner can't access, typically a Win32Exception for access denied or an InvalidOperationException if the process has exited. Nothing around that call catches it, so one protected process breaks the whole entry. The name is set before the MainModule read, so if I wrap only that read, the entry keeps its name. I catch just those two exception types, so genuinely unexpected errors still surface. I leave Description and Origin untouched and log the process name with an info message via _log. I don't want a catch-all here.

The database lookup has two smaller faults. It calls x.DefaultPath.Equals, which throws a null reference whenever a record has no DefaultPath. It then uses Single, which throws when two records share a path. Switching to the static String.Equals with OrdinalIgnoreCase tolerates nulls. First picks the first match instead of failing.

Tests should pin down three things. An inaccessible or exited process still yields an entry with its name. A null DefaultPath in the database doesn't throw. Duplicate paths return the first record.